Creating the database from the EF model fails, or produces a bad default, for the `ifVPNAllow` column on `programmToClient`. Its store default is written as the literal `false`, which SQL Server, where the neighbouring `bit` columns live, does not accept. The column should default to off in a form the database understands.

The mapping for `ifVPNAllow` sets no column type, so the provider picks its type for bool. It is required, has `ValueGeneratedNever`, and carries the default SQL `false`. The sibling `onlyAdmin` is declared as `bit`, which points to SQL Server. There, `false` is not a valid literal in a DEFAULT constraint. The generated DDL probably errors during migration, or the expression is treated as an identifier. The intended value is plainly "off", and on a `bit` column that is `0`.

I'll keep `HasDefaultValueSql` and only change the expression to `0`. I won't switch to `HasDefaultValue(false)`, which would let EF render the literal itself, because the surrounding code uses raw SQL defaults and I want minimal churn. As the comment says, EF uses the store default on insert whenever the property still holds `false`, so behaviour for new rows stays "off". Any existing migrations or snapshots that captured `false` still need a look. A test should create the schema and insert a row without setting the flag, then assert it reads back as false.